Several tutorial tests open a challenge level with their own copy of the boot steps: start the host run, turn off the game tutorial, set the BrickOut scene parameter, show the loading panel, wait, and then find the ResultPage by hand. The skills tests repeat the same steps. These copies have already drifted apart, for example in how long they wait, so a change to how levels are opened has to be made in many places. The tutorial tests should open levels and find the result page the same way the play tests do, with no change to what each test checks.

Right now two of the tutorial tests call Run(), set Ctx flags such as showgametutorial, showdaily and tutorialstep, pass the first challenge map into SceneManager.Instance.SetSceneParam("BrickOut", new MySceneParam("ChallengeMap", …)), call LoadingPanel.Instance.ShowLoading("BrickOut") and then wait. One waits 6 and the other waits 12. Each then casts the result of FindObjectOfType(typeof(ResultPage)). A third test does the same cast inline. The play tests already have a Play(id, before) helper and a Page() helper that do exactly this work, but both are private, so other test classes cannot use them.

My plan is to make PlayTests.Play and PlayTests.Page internal and route the tutorial and skills tests through them. The other choice would be a second helper inside the tutorial tests, but that just makes one more copy to drift. Play takes a before action, and I take it to run after the host starts and before the level loads. That is the right place for per-test setup: tutorialstep = 13, showdaily = false, and the loop that marks every challenge map after the first as fully starred. In the rate-prompt test that loop now runs inside the before action, using the GlobalModel it gets there. It still runs before the level opens, as it did before. I am dropping the explicit showgametutorial = false because Play most likely clears it already. The skills Play did the same thing before, and PlayTests Play should take over that job, but I still need to confirm that its body really does it.

The timing needs care. The Escape test used to wait 12 seconds. Play probably waits 6 on its own, so I add one more "wait 6" after it to keep the idle aiming hint given time to show up before the test checks TutorialGame.Instance.goFinger.active. The rate-prompt test only relies on Play's own wait, which matches the 6 it used before. Because the levels are now picked by the id "challenge_01" and no longer by GetChallengeMaps()[0], I should check that the first map really has that id. Once SceneManager and MySceneParam are no longer used anywhere, the jalriNor.Unity.Scenes using directive can go from both the tutorial file and the skills file.

The assertions stay exactly as they are, so the tests keep pinning down the same behaviour. With tutorialstep 13, Ctx.showrate is already set once the level opens, and a win triggers gem_special_sale. Escape under the hint pauses and opens panelPauseChallenge. The challenge_03 flow shows "LEVEL 3" on the ResultPage and goes back to MainTorteNia. If any of these fail after the switch, the cause is a difference in setup or timing, not a real bug in the game.